The mode-detection loop in the Icom radio code collects supported filters per mode into a local named `MF`. The name is cryptic and makes the capability-probing logic harder to follow. Give it a descriptive name without changing behaviour.

The loop walks KnownModes and, for each mode, probes filter values 6, 15 and 50 with DetectModes_Check. Each filter that passes goes into a per-mode list and also into the shared Filters collection if it is not there yet. If the mode accepted at least one filter, the list becomes an array stored in _ModeFilters and the mode is added to Capabilities.Modes. The only problem is readability: `MF` says nothing on its own, and a reader has to work out that it means "filters accepted by this mode". I am renaming it to ModeFilterList, which matches the _ModeFilters dictionary it feeds and says it is a list.

The variable is local to the foreach body, so every use sits in this block: the declaration, the Add, the Count check and the ToArray call. Nothing outside the loop refers to it, and no other file needs to change. Behaviour is unchanged, so no new test is needed. Any existing detection tests should still pass as they are.